The main screen tests fail depending on the clock and time zone they run in. They assume the card title starts with "Today" and today's date, that the first day name is today, and that the second day is "Tomorrow". After 21:00 the forecast's first slot is dropped and the first day becomes tomorrow, so these checks break. The tests should pass at any hour by checking what the screen shows against the forecast's own dates.

Right now the first main-screen test builds its expected card title from DateTime.Now: "Today " plus the current day of month, and it expects Day1Name to be DateTime.Now's weekday. The second test expects the title after clicking DayButton2 to start with "Tomorrow". Both only hold while the forecast's first day is today. The slots are in UTC, and from 21:00 the first slot is dropped, so the forecast can start on tomorrow. Then the first card reads "Tomorrow …" and the second card is the day after tomorrow, which has no word before its date. The tests fail only in certain hours, and the time zone shifts when that happens. The test setup elsewhere puts the device on UTC, so I can reason in UTC.

Instead of freezing the clock, I read the forecast's own data. I take WeatherDaysList[0].DayDate and first check that its date equals UpdateTime.AddHours(3).Date. That pins down the rule about dropping the slot. From that date I expect "Today " or "Tomorrow " plus its day of month, and its weekday as Day1Name. For the second day, I expect "Tomorrow " when it is today plus one day, and otherwise a single space before the date. One edge remains: a run that crosses midnight between the update and the assertions would still compare against a shifted DateTime.Today, but that window is narrow.